The shell's background service-status polling updates view-model state from the wrong thread. After the first wait, the loop continues on a thread-pool thread, so status and PDF-service updates that the UI binds to can be raised off the UI thread. This can cause cross-thread exceptions or stale indicators. Polling should resume on the UI context each time, with timing and cancellation kept as they are.

PollServiceStatusAsync waits 10 seconds first, then loops. It checks services and tracks consecutiveStable and autoRestartAttempts. It waits 5 minutes when isPdfUnavailable is set, and otherwise 60 or 10 seconds depending on stability. After an unexpected exception it waits 30 seconds. Every one of those Task.Delay calls uses ConfigureAwait(false). The very first one, the initial delay, already moves the rest of the method off the captured synchronization context. So everything the loop does afterward runs on the thread pool. That includes anything that probably sets observable properties on this ViewModelBase or restarts the PDF service. I am dropping ConfigureAwait(false) from all four delays so each continuation goes back to the context the method started on. The other option is to wrap each property update in a dispatcher post. That spreads marshalling through the loop body and is easy to miss in one place.

This only helps if the poll is started from the UI thread. If something launches it through Task.Run, there is no context to return to, so the call site still needs a look. I also need to check the awaits inside the loop body, such as the service checks. Any ConfigureAwait(false) there would push the rest of that iteration off the UI thread again. Delays and cancellation through ct stay the same. A test should run the loop under a single-threaded synchronization context and assert that the code after each delay runs on that context.